This positioning helper in NationalInstruments.Controls no longer builds against the current controls and data-infrastructure API. It still uses `RelativeAlignment.FarEdge` and `RelativeAlignment.NearEdge`, calls `MathUtility.ToRelativeFactor` as a static helper, and names `SingleValuePresenter` without qualification. The enum members are now `Far` and `Near`, the alignment factor is now an extension method on the alignment, and the presenter type lives in `Primitives`. Please bring this file in line with that API so the assembly compiles again. Positioning, alignment mapping and presenter realignment must behave exactly as they do now.

The file places an element inside a `RelativePanel` and has a second path that computes the same position on a bitmap. `GetRelativeAlignment` maps WPF alignments to `RelativeAlignment`. For horizontal, Left becomes the far value and Right the near value. Vertical is the reverse: Top becomes near and Bottom becomes far. Anything else, Stretch included, becomes `Center`. The bitmap path flips Y with `1 - relativePosition.Y` and turns each alignment into a factor. The vertical factor is inverted to match the flipped axis. When no alignment is supplied, a separate branch picks far or near per axis with a `<= 0.5` test. `GetSingleValuePresenters` returns the element itself if it is a presenter. If it is a `Panel`, it returns the panel's direct children of that type. Otherwise it returns an empty sequence.

The cause is purely API drift. The relative-alignment enum now spells its members `Near` and `Far`. The monotonicity enum elsewhere went the same way, from `Ascending` to `Increasing`, so this is a general renaming, not a change in meaning. The alignment-to-factor conversion is now an extension method on the alignment, so `MathUtility.ToRelativeFactor(x)` becomes `x.ToRelativeFactor()`. The bare name `SingleValuePresenter` probably no longer binds to the primitives presenter from inside `NationalInstruments.Controls`. The type I mean is the one in the `Primitives` namespace.

For the presenter, other files simply add a `using NationalInstruments.Controls.Primitives` directive. Here I would rather write `Primitives.SingleValuePresenter`. Because the file sits in `NationalInstruments.Controls`, that partial name resolves through the enclosing namespace. It states exactly which presenter is meant, and it does not pull the whole `Primitives` namespace into a file where another name might then become ambiguous. I will apply it to the return type, the `as` cast, the `OfType` filter and `Enumerable.Empty`, so all four agree on one type. Otherwise the method will not compile.

The main risk is silently changing behaviour while renaming. Every `FarEdge` must become `Far` and every `NearEdge` become `Near`, one for one. That covers both `GetRelativeAlignment` overloads and both ternaries in the fallback branch. The asymmetry between axes stays: Left→Far and Right→Near horizontally, Top→Near and Bottom→Far vertically. The `<= 0.5` split keeps its boundary, so a position of exactly 0.5 still gets `Far`. The vertical factor stays `1 - factor`. I only change how the factor is obtained, not the arithmetic around it. The comments that name the old members should use the new names, so they still describe the code.

Other files need the same treatment, and I will check each one rather than assume. They include the buffer helpers that now read as extension methods and the contract grouping call that takes an array. Those are separate edits, and I still need to confirm that nothing else in this file refers to the old names.

A test should pin down that the mapping is unchanged. It should assert each WPF alignment's `RelativeAlignment` on both axes, with Stretch and Center giving `Center`. For the bitmap path, the worked example in the comments is a good fixture: a panel width of 200, an element width of 20 and a relative X of 0.25 should give x = 50 − 20f + offset for each alignment's factor. A Y case should confirm the inversion. The fallback branch should be tested at exactly 0.5 and on either side. Finally, `GetSingleValuePresenters` should find a direct presenter and a panel's direct children, but not deeper descendants.